The bell-controller download routine no longer builds. It imports a namespace the project does not have. It reads an equipment name, an equipment number and a timer-level option under names that the equipment and task-queue types do not expose. It also restarts pending-request handling through a method that does not exist on this class.

The routine should compile again and behave as before. Progress, success and timeout messages must still name each controller by its name and number. The timer-level step must still count toward the task total. Outside database mode, the background send loop must still restart after a download.

The routine walks `this.Equipments`. For each controller it reports progress, then runs each enabled step in turn: parameters, the spk play table, the spk 上品包, the timing system and room names. Each step reports success or timeout through `ReportResult`. A timeout reports "下载未完成，转到下一台" and continues with the next controller. Only a controller that finishes every enabled step bumps `MessageCounter`. After the loop, outside DB mode, it fires a `MethodInvoker` with `BeginInvoke` and does not wait for it. The logic is sound; the build breaks because the identifiers it uses have drifted from the types it talks to.

The equipment object is read as `equ.EquName` and `equ.EquNo`. The neighbouring send code builds its "bzq:port,no" heads from `equ.m_nEquPort` and `equ.EquipmentNumber`, and it is being moved off `m_nEquNo` onto `EquipmentNumber` at the same time. The number belongs under `EquipmentNumber` here too. For the name, I will use `m_nEquName`. I still need to confirm that the equipment type really exposes it under that spelling. The "m_n" prefix suggests a number even though it holds a name, which is unclear but is what the type offers. On the task queue, the timer-level flag I expect is `TimerLevelEnabled`, not `bIF8DLJiShiLevel`. Its other `bIF8DL…` flags, such as `bIF8DLParam`, are read unchanged, so only this one name moves.

I am renaming references rather than adding alias properties to the entity. The sibling files are settling on the same names, so aliases would leave two spellings of one value in use. The `using ZenrarenBaseCommonFuntion;` line goes. I expect nothing left in this file to need it, but I will confirm that once the file builds.

The restart target is the part with real behaviour behind it. `ProcessRequestsAsync` is not a member here. I am pointing the invoker at `SendMsgTimer`, which is probably the loop that drains pending requests. It has to match the `MethodInvoker` shape, meaning no parameters and a void return, or the delegate will not bind. I also need to check that it does not block in a way that matters now that it runs detached. The comment about the loop resuming only outside DB mode stays true. The "both flags change last" ordering around it is untouched.

Several things stay as they are. Every message template keeps its exact text and argument order, so anything parsing these messages sees the same shape, with the name slot carrying `m_nEquName` and the number slot carrying `EquipmentNumber`. The early return in the parameter step still leaves `IsDownloadIngData` set and skips the restart, as its comment says. `ErrorCount` still moves by one and `SendIndex` by `equipmentCount` when the timer-level option is on. Other partial-class files are changing alongside this one: a duplicate `MESSAGE_CALLBACK_IF8Config` declaration is commented out, and an old 6-byte protocol copy of `SendMsgToBellDeviceAsync`/`SendBellDeviceMsgAsync` is fenced off. Whether the project builds depends on all of them together.

A test should show that a full download with every step enabled reports each controller under its name and number. A forced timeout on one step should skip to the next controller without bumping `MessageCounter`. The "n/count" figure should count finished controllers plus one. With `TimerLevelEnabled` set, `ErrorCount` and `SendIndex` should increase. Finally, the send loop should restart after a non-DB download and should not restart in DB mode.